Two UI state bugs in the device editor. After creating a new device, the user-variable properties keep whatever read-only state the last grid edit left, not the new device's settings. After deleting a screen, the view jumps back to the first screen. Both should follow the actual state.

The user-variable read-only flag sits on the type-level property descriptors of Device2. As far as I can tell, it only changes when a cell in the Permanent/Volatile column is edited. FillUserVarGrid rebuilds the rows from mainDevice.UVReadOnly but never re-applies that flag. So after btNew the descriptors still hold stale state. Patching only the btNew handler would miss other reloads, so I set the flag inside FillUserVarGrid's loop with MainVar.SetReadOnly and then call propertyDev.Refresh so the grid redraws.

Separately, the refresh routine that trims tabScreens resets mainDevice.CurrentScreenIdx to 0 every time. Deleting a screen therefore always shows the first one. I use the tab's SelectedIndex instead, clamped with Math.Max to 0 because SelectedIndex can be -1. The tests should switch UserVar3 to volatile, create a new device and expect it read-only on Screens[0]. They should also delete the screen on tab 3 and expect Screens[2] to be visible.